The UI tests that load, back up or delete a world locate its button in the main menu's world list, but they only look at the page that is currently shown. Once enough worlds exist that the one wanted sits on a later page, the test cannot find it. The tests should find the world whatever page it is on.

Right now the settings test, like the world and menu tests, calls GameDriver.FindButton(MainMenu.Instance, "Names") right after clicking MainMen_btnLoadWorld. That only finds a button the menu has built for the visible page. Since more tests now create their own worlds, for example through CreateWorld with a start type, the target world can be pushed past the first page, and then the lookup comes back empty and the click fails. The lookup should be fixed once in the driver and not repeated in every test. I'll add a helper that searches the world list and pages forward until the world shows up.

The forward button's text comes from the localized MainMen_btnLoadWorldForward format, so I'll match on the text after its last placeholder. I won't hardcode an English label. The helper should count a button as found only when it is actually drawn, with a bounds width greater than zero. Paging is capped, and the helper returns null when there is no forward button. This call site only swaps in FindWorldButton("Names"). The test then still needs to reach ChangeUsernamePopup as it did before.